Two things go wrong in the company and exchange-rate business objects. When a user moves to the next company, the address and contact panes do not show that company's first record. They show whichever child row sits at the same position as the company. A blank second, third or fourth address line also throws instead of showing as empty. Separately, an exchange rate can be saved without its rate and unit, because the required-field check names columns that ExRates does not use. Company navigation and exchange-rate validation should both behave correctly.

In the composite model, CompaniesBONavigatedEventHandler moves CompanyAddressBO and CompanyContactsBO to an Absolute position equal to e.CurrentRowIndex. Its comment admits this only works if the child rows line up with the company rows index for index. They don't, because the children hold only the current company's rows. Say company 2 is at index 1 and its two stored addresses are '1 Ginza' and '2 Ueno'. Moving Next lands the address BO on its second row instead of its first. One alternative is mapping the company index to a matching child offset, but that breaks as soon as companies have different numbers of children. So I'll navigate each child to First. Whether First on an empty child BO, such as contacts with no rows, is harmless probably needs a look.

Once that first address shows, reading Addr2 casts straight from CurrentRow and throws InvalidCastException when the column is DBNull. Only AddressTypeID handles that today. Addr2 to Addr4 are optional lines, so they should return String.Empty on DBNull, like AddressTypeID does. The comment on that getter and the summary on the descriptor's GetValue need updating to match.

In ExRates, the required fields after the first are StartDate, EndDate and ExRate. I'll replace them with CurrencyID, unit (Int) and Rate (Money), and leave the first required field as it is. I'll add two tests. One navigates from the first to the second company and checks that Addr1 is "1 Ginza" and Addr2 is "". The other saves an ExRates row with only CurrencyID and ExCurrencyID set. It should return FailedValidation, the broken rules should be "unit" then "Rate", and no row should be written.